The ZDO keys "DraleVia.OriginalSummoner" and "DraleVia.StaffCastLimit" are typed out as raw strings in several files, including the creature patches. One typo would quietly break summoner tracking or the staff cast limit. Every read and write of these keys should use one shared definition.

The creature patches write the summoner id under "DraleVia.OriginalSummoner" when a summon is intercepted. They also check "DraleVia.StaffCastLimit" to decide whether to keep every character during a transformation. The staff casting patches and the summon slot validation read and write the same keys, also as literals. Nothing ties these spellings together. If one side drifts, the reader gets its default back with no error, which breaks fail-closed retention or the slot cap.

I'll define both names once as constants on GameAccess. GameAccess already owns SummonerId and the other accessors that read this data, so the key belongs there rather than with each patch class. Then I'll point every use at those constants. The string values stay the same, so ZDOs that already exist keep working. The other files that use these literals have to switch too. A useful test checks that the constants still equal the persisted strings and that a write through one path reads back through the other.